Two series-list problems need fixing. First, when series names are made unique, a renamed series can still end up with the same name as another. For example, if "a_b1" is already taken and a second "a_b" arrives, it can come out as "a_b1" again. Generated names must always be unique. Second, moving a selected block of series up or down misbehaves when the block already touches the top or bottom. A selected series at the edge stays put, but the selected neighbour next to it jumps over it, which breaks the block. Such a block should stay where it is.

The naming loop walks the taken names once with foreach. On a match it appends the shared dupeIndex and keeps going. Each earlier name is checked only once, so a suffixed candidate is never checked again against names it has already passed. With "a_b1" and then "a_b" already taken, a new "a_b" skips "a_b1", matches "a_b", and becomes "a_b1", a duplicate. Checking again and again while names.Contains(name) fixes this: the candidate keeps growing until nothing matches. Because dupeIndex only rises, the loop ends. A second file builds SeriesName the same way with nIndex, so it gets the same change, and any other copy of this logic probably needs a look too.

In the move-up routine, the only guard is indexCurrent >= 1. With the series at indexes 0 and 1 selected, the first stays, but the second moves to 0 and swaps past the first. I will keep an indexTop that starts at 0. A selected series found exactly at indexTop stays and pushes indexTop down by one. Only a series below that packed run moves. A series that is not found (-1) still does nothing. Move-down gets the mirror change: indexBottom starts at m_Series.Count - 1 and walks backward, and the >= 0 check stays. This depends on SeriesToShuffle being in list order, as the comments already assume. If the order is different, the packed run is detected wrongly.

Tests should cover a second "a_b" when "a_b1" and "a_b" are already taken, which must give a new, unused name. They should also check that selections at indexes 0 and 1 do not move, that 0 and 2 leave 0 in place and move 2 to 1, and the matching cases at the bottom.